The print-template library our cash server renders cheques with now lives under the IxteMex.PrintTemplates namespace instead of Front.PrintTemplates. The cheque converters still return the old template enum types, so the Razor cheque code no longer builds against the current library. These converters turn payment item status, discount source and delivery status into template values. They need to return the template types from the library's current namespace. Every existing status and source must map exactly as it does today, and unknown values must still be rejected. Nothing printed on cheques should change.

Right now the converter extensions in Brarovo.CashServer.Cheques.Razor map three data-layer enums to their template counterparts. These are Brarovo.Data.PaymentItemStatus, Brarovo.CashServer.Services.Data.Discounts.DiscountSource and Brarovo.CashServer.Services.Data.DeliveryStatus. Each Convert is a switch that returns the same-named member of a template enum. Any unlisted value ends in an ArgumentOutOfRangeException. Every return type and every returned value is spelled out in full as Front.PrintTemplates.Cheques.Razor.TemplateModels.Something.

The problem is only the namespace. The template library's types are now under IxteMex.PrintTemplates, and the rest of the solution is moving with it. The DataModels that implement IDelivery, the Courier and CookingPlace properties in the cheque models, the report EntitiesProvider, the wrapper aliases and PrintUtils calls all switch from Front.PrintTemplates to IxteMex.PrintTemplates. If this file keeps the old prefix, its Convert methods will name types that no longer resolve. Or, if some shim still exposes them, they will hand back a different enum type than the DataModels now expect. In both cases the cheque assembly won't build cleanly.

I'm keeping the fully qualified names and only swapping the root from Front to IxteMex. I'm not adding a using directive or a namespace alias. The file deliberately spells out both sides of every mapping because the source and target enums share simple names: PaymentItemStatus, DiscountSource and DeliveryStatus exist on both sides. A using for the template namespace would make those bare names ambiguous with the data-layer ones. An alias would work, but it changes the file's style for no gain, and the qualified form makes each mapping obvious when read on its own. So the edit is a mechanical root rename in the three return types and every case return, touching nothing else.

The switches keep their members and their defaults exactly as they are. PaymentItemStatus still covers Indefinite, Approved, Declined, Error, Cancelled, Deleted, Recorded, Reproduced, Processed and Pending. DiscountSource still covers only Manual, Marketing and Loyalty. DeliveryStatus still covers Wait through Confirmed. The exception messages and parameter names stay the same. One risk is that the IxteMex template enums may not have exactly the same member names as the old ones. If a member were renamed or dropped, the compiler would flag it here, so the build itself checks that part. I'm assuming the values line up by name, as they did before. Any other Convert overloads in this file outside these three methods still need a look for leftover Front references.

Beyond this file, the other references in the solution need the same treatment. These include the DataModels, the ChequeModels, the report wrappers with their Rms and Reports aliases, the kitchen barcode type on the data side, and the ViewManager call that now goes through IxteMex.Controllers. The project references also have to point at the assembly that actually contains IxteMex.PrintTemplates. A solution-wide search for "Front.PrintTemplates" and "Front.Controllers" after the edit is the quickest way to confirm nothing was missed.

For tests, I want a check that each data-layer member of all three enums converts to the template member with the same name. Comparing by name across Enum.GetValues makes it obvious if the two sides ever drift apart. I also want a check that an out-of-range cast value still throws ArgumentOutOfRangeException. For DiscountSource, any source other than Manual, Marketing and Loyalty should keep throwing rather than map silently. The return types should be asserted to be the IxteMex template enums.